The API client and the data-set helper that builds the front-end model have picked up small readability problems. Several URL strings carry interpolation markers but interpolate nothing. The progress-fraction calculations cast both operands to float when one cast is enough. A loop filling the tag dictionary names its value `lib`. The reload method keeps a response string it never uses. In the helper, the libraries result is named `by`, and the library list is misspelled `lstAllLibrry`. I want these tidied so the code reads honestly, with no change to URLs, progress values, returned data or error behaviour.

Right now `ApiClient` builds its metadata URLs ("metadata/progress.json", "metadata/file-set.json", "metadata/tag-dict.json") as interpolated strings that contain no placeholders. `GetProgressAsync` deserializes into a local `sr` only to return it on the next line. Each progress update computes `(float)jsonStream.Position / (float)jsonStream.Length`. In `GetMediaTagsAsync`, the deserialized `MediaTag` is held in a variable called `lib`, probably carried over from the near-identical library loop above it. The reload method at the end assigns `ReadAsStringAsync()` to `content` and never reads it. The calling helper, `BralenoDataSetHelper`, stores `librariesT.Result` in `by` and collects `FeLibrary` items in `lstAllLibrry`. None of this is a bug, but every one of these makes a reader stop and wonder whether something is missing.

The fixes are mechanical, and the point is to keep behaviour byte-for-byte the same. Plain string literals give the same URL text, so the checksum URLs built by appending "/checksum" don't change. Returning the awaited `ReadFromJsonAsync<LoadingProgress>()` directly is the same value without the temporary. For the division, casting only `Position` to float is enough: C# then promotes the `long` `Length` to float, so the quotient is the same single-precision value as before. That includes the case where `Length` is zero, which still yields whatever it yielded before. Renaming `lib` to `tag` in the tag loop removes the suggestion that tags are libraries.

For the reload method I could delete the `ReadAsStringAsync` call entirely, since nothing consumes the string. I'd rather keep the await and just drop the assignment. The existing comment says the body is read but not returned, and reading it before `EnsureSuccessStatusCode` is the current order of operations. Keeping that order means a refused reload still throws exactly as it does today, and I'm not quietly changing when the response content is drained. Discarding the variable is enough to stop it looking like forgotten work.

In the helper, `by` becomes `libraries` and `lstAllLibrry` becomes `lstAllLibrary`. Both are locals, so the renames have to reach every use inside the method. For `libraries` that is the disc-count `Sum` that drives the progress fraction and the `OrderBy` loop. For `lstAllLibrary` it is the `Add` inside the loop and the final assignment to `dataSet.AllLibrary`. The property name `AllLibrary` on the data set stays as it is, because other code probably binds to it and renaming it is outside this tidy-up. Missing any one of these uses would fail to compile rather than misbehave, which makes the rename low-risk.

I'm deliberately leaving alone things the code might tempt me into. The library and tag loading loops are nearly duplicated, and the progress-update lines repeat the same size formatting. Factoring those into a shared helper would be a real refactor with its own risks around the optional `progress` array in `GetMediaTagsAsync`. The mixed tab and space indentation is also left as is, so that unrelated lines don't churn.

Since nothing observable should change, a test should pin down behaviour rather than names. `GetProgressAsync` should still return the deserialized `LoadingProgress`. `GetLibrariesAsync` and `GetMediaTagsAsync` should report the same progress fractions and "...OK" completion calls for a known stream. The tag dictionary should map each tag path to its `MediaTag`. A failing reload response should still raise from `EnsureSuccessStatusCode`. On the helper side, `dataSet.AllLibrary` should still list one `FeLibrary` per library key, in key order.